When a metadata side file cannot be written, for example because another handle has it locked, the store only traces the failure and reports success. The index then refers to a file that does not exist. A failed side-file write should fail the store and leave no record of the object.

Today both places that write binary side files catch IOException and only call Trace.TraceInformation. These are the queued writes in WriteAllBinaryDataIntoDbExtension and the direct write for short paths. So Store returns normally and the metadata record refers to a path whose contents were never written. I'll turn each catch into a throw of GlobalMetadataStoreException and keep the IOException as the inner exception. Callers already expect that type, and wrapping keeps the cause. Retrying or skipping the file would still let a half-written object look complete. The doc comments that say a failed write is only traced must change to match.

The test creates the side file's directory and opens the path with FileShare.None, then calls Store and asserts it throws. It also asserts that afterwards Read returns null for the id, which pins down that nothing partial was committed. Whether the record really goes unwritten depends on the order inside Store, and that still needs a look.